There is no way to see the board's mobile panel from the desktop program. Users want a "mobile preview" that opens the panel in the viewer beside the program, over the LAN link, in the program's language and with the project's admin password. When the link is not a LAN link, the program should say which link is in use instead.

ConToPcb already has ConnectionAddressForMobilePanel, which gives the LAN address or an empty result, and ConnectionDescription, which names the current link. What is missing is building the viewer's command line. I put that in ConToPcb rather than in the ribbon click handler so a test can check it without starting a process. It returns null when there is no LAN address, so the caller can show ConnectionDescription in a warning instead. The arguments are MobilePanel, the address, the culture name and the password. Each is quoted, so an empty culture or a missing password still holds its place. A null culture or password becomes an empty string. I join them with String.Join and Select, which means adding System.Linq.

The view gets a click handler that passes Thread.CurrentThread.CurrentUICulture.Name and the project's MyHashedPassword, then starts WiHomeViewer.exe from the base directory. The test should pin down two things. First, the exact quoted string for a localhost LAN link when the password is null. Second, that after Close the method returns null even when a password is given.